Time formats with fractional seconds round wrongly. With a format such as "hh:mm:ss.0", a value of 09.96 seconds prints as "09.0" instead of "10.0", because the rounding never carries into the seconds or higher fields. Halfway fractions should also round up the way Excel does, so 09.25 shows "09.3". Output must match Excel so that formatted dates and times agree between the two.

Today only the case with no fractional digits in the format adjusts dt: the milliseconds are dropped and one second is added when they are at least 500. With one or more zeros after the decimal point, dt is not changed. The fraction is taken separately from secondsTotal, which is d * 86400 rounded with Math.Round using its default midpoint rule. So at 09.96 secondsTotal becomes a whole second, the fraction prints as 0, and the seconds field still reads 09 from the unrounded dt, giving "09.0". The default midpoint rule can also round a value like .25 down.

I'll round dt itself for every fracDigits value. I take the milliseconds away and add back Math.Round(Millisecond / 1000.0, fracDigits, MidpointRounding.AwayFromZero) seconds. DateTime arithmetic then carries into seconds, minutes, hours and the date on its own. When fracDigits is 0 this is the same as the old 500 ms rule. The printed fraction then comes from dt.Millisecond, so it always agrees with the other fields. This assumes the value converts to dt with exact millisecond precision, which still needs a check. secondsTotal may now be unused and is worth a look. Tests should cover 09.96 becoming "10.0" and 09.25 becoming "09.3".